In the tests, the code that picks the log format for a file's content is duplicated. The test helper and at least one test each resolve every registered format and take the single one that recognises the stream. I want one shared way to get that format, so the tests stay consistent and easy to change.

Right now the test in this file resolves the container itself with ResolveAll<LogFormat>() and calls Single over IsOfFormat. Inside the lambda it opens a fresh FileStream for each candidate format. The ResolveAll call is the only reason it needs the Unity using. The Open helper does the same lookup differently: it reuses one stream and resets Position to 0 before each probe. Two copies of one rule will drift apart. The per-candidate reopen in the test is also wasteful.

I'll lift the helper's version into a public static FormatOf(Stream) next to Open. Open and this test then both call it. I'm keeping the position-reset behaviour, because the detectors are probably reading from wherever the stream currently is. In the test I open the file once and build the LineIndexer from FormatOf(stream).Meta inside the using block. After that the Unity import is unused. Single still throws on zero or several matches. That is intended, so a test fails loudly if format detection becomes ambiguous. The rest of the test should keep passing unchanged.